The resolution warning uses the wrong divisor for the format. Today a strip's longer side is divided by 4 and every other format's by 6. So a Polaroid at 1200 px on its 4‑inch side counts as 200 dpi and gets a spurious low‑resolution warning. Meanwhile a thin strip counts as sharper than it really is. The check should divide by each format's true printed long side, so designers get correct alerts.

Right now the effective-dpi check in AnalisadorArte divides Math.Max(w, h) by 4.0 when the format is Tirinha and by 6.0 otherwise. The comment beside it only talks about the 6-inch case, so the exception looks like it landed on the wrong format. The Polaroid's long side is 4 inches, while the strip's long side is 6 inches like the rest. A 1200 px Polaroid should be 300 dpi but is treated as 200 and warned about. A 720 px strip comes out as 180 dpi, when 720 over 6 is really 120. That value is under DpiMinimoAceitavel if the comment's 140 example lands in the blurry tier, but I'd still check the constant. The fix is to swap the condition from Tirinha to Polaroid and rewrite the comment so it explains both divisors. I'm not adding a per-format size table, because only one format differs and a single comparison stays readable.

The test should pin down both sides of the fix. A 900×1200 art detected as Polaroid should have no "Resolução" warning. A 240×720 strip should warn starting with "Resolução muito baixa (120 dpi)", which confirms the 6-inch divisor. I'll also tidy the header comment's wrapping while I'm in the file.